Each test that builds a fresh Play starts with state left over from the previous run. Singletons can still point at destroyed objects, and the hard or survival mode and the data source may be whatever the last test set. Tests then pass or fail depending on order. Each new Play should begin a clean, normal game on the built-in data.

The Play constructor resets the Engine, gives PlayerPrefs a fresh temp path, and clears PlayerInfo._Instance by reflection. That is the only singleton it clears. The game has many other static Instance fields, and once Engine.Reset runs they probably still hold UnityEngine.Objects that now compare equal to null. A later test would then pick up a dead singleton rather than create a new one. Naming each field, as is done for PlayerInfo, would miss any singleton added later. So I scan every non-generic type in PlayerInfo's assembly for static fields of any visibility. I skip readonly fields and null only those whose value is a UnityEngine.Object that compares equal to null. Live objects and plain statics stay as they are. Generic type definitions are skipped because their static fields cannot be read.

The scan does not cover plain flags. So I also set GameMode.IsHard and GameMode.IsSuvival to false and WWWData.useResources to true, which means each test plays the normal stages on the built-in data. A test should show that two Plays in a row both start in normal mode and with working singletons.